Sims loaded from a lot file as the player ("avatar") or as a "roommate" get an ID, position, name, budget and person data, but there is no way to say how they look. They appear in default clothing, and the residents panel can't show a head portrait for them. Lot files should be able to give each resident a look, written the same way a staff post's look is written, so that every resident wears it and gets a portrait.

Right now the avatar/roommate case builds a VMAvatar from TEMPLATE_PERSON, sets PersistID and Name, applies each index=value pair as person data, then runs the bank transaction for the budget. Nothing touches gender, skin, body or head. The makeover command already knows how to turn a LookA/LookB pair into an outfit, but only inside Execute. Execute needs a caller and fires PellenorDone, which makes no sense while a lot is being loaded. I'll pull the dressing part out into a public Dress(VMAvatar) that returns false and changes nothing when the look isn't valid. Execute then becomes "caller non-null and Dress succeeds", and the loader can call Dress on the new sim directly. That is better than copying the outfit logic into the screen, where it would drift from the post's encoding.

On the lot-file side, the look is an optional ninth field, so I only read it when f.Length > 8. I split it on spaces and drop empty entries, so extra spaces between the two numbers don't matter; the length check is what lets older files without looks keep loading. An invalid look just leaves the sim undressed. The test should load a lot, take the panel's residents with a non-zero PersistID, run a few frames, and assert that each one gets a non-null PellenorHeadRender portrait.